In the charging-particle update, the loop variable that holds each particle system's main module is named `lTrail`, which suggests a trail module and misleads anyone reading the code. Rename it to reflect what it actually holds. Behaviour should not change.

The loop walks every ParticleSystem under `_chargingParticles`. For each one it copies `particle.main` into a local named `lTrail`, sets `simulationSpeed` to `pSpeed`, and sets `startColor` to `pColor`'s RGB with the alpha the system already had. After the loop it calls `Play()`. The name `lTrail` is wrong, because `main` is the MainModule, not the TrailModule. Someone skimming this could assume trails are being edited, or later write trail-module settings onto this variable. I'll rename it `lMain`, keeping the `l` prefix used for locals.

The code keeps copying the module into a local before assigning. That is fine for Unity's module struct, since its setters write through to the system. This is a pure rename, so there's nothing new to test. A quick manual check that charging particles still change speed and colour, and keep their alpha, is enough. Another place also renames a loop variable, from `cardInfo` to `cardItem`, in the same naming cleanup.